In the user management screen, triggering the edit-user action or the delete-user action while no user is selected crashes with a null reference error. These actions should do nothing when no user is selected, so that an accidental click does not bring the application down.

`Update` builds an `AddNewUserView` and passes it `_SelectedUser.UserName`. `Browse` is the method that handles delete. It formats the confirmation message from `SelectedUser.UserName` before it shows the yes/no box. Neither method checks whether a user is selected. When the grid has no selection, which is probably the state at first load or after a delete clears it, dereferencing `UserName` throws. The simplest fix is to return early at the top of each method when the selection is null. Nothing should be opened and nothing should be asked.

Disabling the commands through a can-execute check would also work. That depends on how the base command wiring is built, and I still need to look at it. A guard inside the methods fixes the crash no matter how they are called. `Update` reads the field and `Browse` reads the property, so I keep each guard on whatever that method already dereferences.

A test should call both methods with the selection null and check two things. No exception is thrown, and no view or message box is raised. It should also check that with a user selected, each method behaves as it does today.